When the thermal load form loads generator input for a heating service, the trailing bare Nothing passed to the generator loader is fragile. If the loader's parameters or overloads change, it can bind to the wrong parameter or become ambiguous. The call should clearly state that no database connection is supplied.

Inside the Serve_H branch, the form calls cc1.Carica_INPUT_Generatori with the building, the project, the temp folder and a fourth positional Nothing, and only when generatori_XML is still Nothing. A bare Nothing matches any reference type. If the loader gains an overload or has its optional parameters rearranged, VB overload resolution can become ambiguous or quietly choose a different target. I think the loader is probably being reshaped elsewhere, and the fourth argument is meant to be the connection.

Passing the argument by name, as connection:=Nothing, fixes it to that parameter and still lets the connection be opened internally. The other option is a DirectCast of Nothing to the connection type. That works too, but the named argument reads better and does not depend on the argument's position. The first three arguments and the guard stay as they are. I still need to check other callers of Carica_INPUT_Generatori that pass a positional Nothing, and confirm the parameter is really named connection. A test should show that generators load into generatori_XML when no connection is given, and that the hybrid check and prevailing-power calculation still get the same data.